The description-metadata classes spell out the full namespace of TypeDescriptionContext in every EnsureMetadata and Register signature. Different groups use different namespaces for it. We want these signatures to use the plain type name so the metadata code reads the same everywhere and can move between namespaces without edits.

Right now DataSourceDataProviderSchemaChangedEventArgsDescriptionMetadata declares EnsureMetadata and Register with the parameter type Infragistics.Framework.Json.TypeDescriptionContext. Other metadata classes do the same thing, but some of them point at Infragistics.Portable.Framework.Serialization.TypeDescriptionContext. Because the name is fully qualified, each class is tied to one namespace. Code that is otherwise identical still differs from class to class, and changing where the context type lives means editing every signature. I'll change the parameter to the short name TypeDescriptionContext. The method bodies stay the same: the lazy fill of _metadata and the RegisterDescriptionConstructor call under "DataSourceDataProviderSchemaChangedEventArgs" don't change.

The risk is resolution. With the short name, each file depends on a using directive, or on its enclosing namespace, to pick the right TypeDescriptionContext. I still need to confirm that every touched file gets that directive, and that no file imports both namespaces, because that would give an ambiguous reference. Module Register methods that pass context along should be updated in the same way. A build of each platform's target is the main check. A registration test should confirm that registering twice in one context still returns early and still registers the constructor and the empty metadata.